Two things on dungeon floors are wrong. With the map house at level 3 and deeper runs, the minimap marks barrels, crates, chests and other containers, but sarcophagi stay unmarked, so players miss them. In the Flooded dungeon, killing a slime spawns another one in its place, so slimes are harder to clear than any other mob. Sarcophagi should be marked like every other container, and a slime should die like every other mob, leaving nothing behind. The dungeon play tests should also check that "kill them all" adds every remaining mob to the kill count.

The minimap setup goes through a fixed list of place prefabs: barrel, crate, chest, coffin, urn, altar and stairs. It marks each one as environment. The sarcophagus is not in that list, so it never gets a mark, even when every other container does. The slime is set up with the SPAWN_SELF_ON_DIE behaviour, and that is why a new slime appears when one is killed. Each fix is one line: add the sarcophagus to the marked places and drop that behaviour from the slime. I prefer this to special-casing slimes in the kill path, because other mobs may rely on that behaviour and the slime's setup is the real source of the problem.

Most of the work is in the dungeon play tests. For the minimap, I set bld_map to 3 and curDeep to 4. Then I use DungeonPlay.FloorWith to roll catacomb floors until one has a SpawnOnDestroy object, which is probably what sarcophagi carry. On that floor I assert that every Container has a mark, so the test covers all containers and not only sarcophagi.

For the slime, I set curDeep to 3 and roll a waterDung floor until a mob whose name starts with "slime" is present. I save the current set of mobs, turn on the one-hit option, and fight that slime. After it dies, the remaining mobs must be a subset of the saved set, which means nothing new appeared. I then reuse this floor for the "kill them all" check instead of loading the catacombs again. I record how many mobs are left and the current KilledMonsters value. Afterwards the mob list must be empty and KilledMonsters must have risen by exactly that count. The base tests should also check that the map house panel shows what its next level adds.